Several app-level UI tests repeat the same opening: they wait for the start flow to reach the sign-in page, set the signed-in user, navigate to a main tab route, and dig out that tab page's view model. The stories test also runs its own copy of the host dispatcher loop. That duplication should be gone so each test says only what it checks.

The shared test host class already has `Run`, which starts the app on a dispatcher thread, records any failure, unregisters the messenger and rethrows. It also has `Until`, which polls for a value. The feed test and the stories test still each repeat the same steps. They wait until `shell.CurrentState` is at "//RensaTixSignInManager", assign `GlobalParameters.Instance.UserEntity`, call `GoToAsync` on a tab route, then cast `GetOrCreateContent()` of the current shell content to read its `BindingContext`. The stories test goes further and rebuilds the whole dispatcher, thread and cancellation setup by hand instead of calling `Run`.

I'll add a generic helper next to `Run` that performs those steps and returns the view model typed as the caller asks. Casting through the page type isn't needed, so the helper casts `BindingContext` directly. I'll then switch both tests to it, and the stories test to `Run`. The stories cleanup moves into a finally block so the user is restored and the book deleted even if `Run` throws. The helper needs usings for `GlobalParameters` and the user entity type. The existing tests still finding their item pins down the behaviour.